The scores report class no longer builds. Both its text and HTML headings ask for the kind name through the all-caps `ReportKind.SCORES`, which other reporting code no longer uses. The report should compile again and keep titling itself with the scores kind name.

At present `GetText` and the HTML builder both start their heading with `Report.GetKindName(ReportKind.SCORES)` followed by the folder path. Elsewhere, another scores report now passes `ReportKind.Scores`, so the enum member is probably spelled that way now and `SCORES` no longer resolves. I could add `SCORES` back as an alias inside the enum. I'd rather not: two names for one value make switches and name lookups confusing. So I switch both calls to `ReportKind.Scores` and leave everything else as it is, including the HTML-encoding of the folder path.

I still need to search the rest of the solution for any leftover `ReportKind.SCORES` references. Other all-caps members may have been renamed in the same pass, and those callers need checking too. A test should render both the text and the HTML output of this report and confirm that each heading starts with the scores kind name. It should cover both the empty and non-empty score cases, because the HTML body branches on `Scores.Count`.